In the invoice position grid, the Bezeichnung cell holds multi-line text. A user who types "Isolierglas", presses Enter and then types "Ug 1,1" expects a two-line text, like the library's multi-line editor gives. That behaviour is not pinned by any test today, so it could break without notice. It needs to be covered end to end: the keys are typed into a saved invoice, the document is saved, and both lines must be kept in the grid cell and in the stored RArtikel row.

The Bezeichnung column is multi-line, and the grid's multi-line editor should take Return as a line break instead of committing or leaving the cell. Whether that holds in our form depends on how our own key handling and the grid's actions are wired. That wiring still needs a look, because a Return handler of ours that moves to the next cell or commits the row would cut the text at the first line. Nothing checks it now. I want a real-input test, not one that sets Value directly, because only typed keys go through the editor and our handlers.

The test builds on the existing helpers. It creates a customer and a saved SdsInvoiceGridR document with position 10. It moves to the first row's Bezeichnung cell, clicks, types "Isolierglas", sends Return, types "Ug 1,1" and leaves with Tab. Then it saves through the "Speichern" tool. The line separator may be CRLF or a bare LF depending on the editor, so I split on both and compare the lines, not the raw string. That also catches a stray empty line. I assert on the cell value and on the RArtikel row queried by FNr = BelegID, to prove the text survives the save. I also check that no unexpected messages appear, and EndProgram runs in Finally.